Denying an eRx refill request can crash with a null reference in two cases. One is when the patient medication being renewed can't be found. The other is when no eRx provider matches that provider and practice. Both denial paths (the regular one and the one that follows the 4.20 rules) are affected. Separately, the patient email written in the 10.6 format always shows "Other" as the denial reason, whatever reason the user picked. Denials should complete in these cases, and the patient note should carry the reason the caller actually chose.

Both refill-denial methods first try to load `patientMedicationToRenew` through `GetByUniqueId`. That can leave it null, for example when the unique id doesn't resolve. Right after that, the code reads `patientMedicationToRenew.PracticeId` inside the lambda that looks up the `ErxProvider`. On top of that, `DefaultIfEmpty().First()` returns null when no provider matches, and the next line reads `erxProvider.RequireSupervisorInd` without checking for that. So there are two separate ways to hit a NullReferenceException before any supervisor logic runs.

I want the smallest guard that fits how the code already behaves. If there is no medication to renew, I set `erxProvider` to null and skip the lookup. The supervisor check then becomes `erxProvider != null && erxProvider.RequireSupervisorInd`. With that, a missing provider is treated the same as one that doesn't need a supervisor, and `supervisingProviderId` stays at `Guid.Empty`. I could throw a descriptive error instead. But `DefaultIfEmpty()` already shows that a missing provider was expected here, so failing loudly would be stricter than what the code intends. Code further down in both methods may still read `patientMedicationToRenew` or the provider. I need to check that before I trust that the denial really finishes when they are null. The same fix goes into both methods, since they are nearly identical.

For the 10.6 patient email, the call currently passes `enumSureScriptsDenyReason.OTHER`, and the comment says this is on purpose. That throws away what the caller chose. I'll cast `deniedRefillRequest.Reason` to `GalraNo.Erx.Data.enumSureScriptsDenyReason` and update the comment. The cast only works if the numeric values of the request's reason type match that enum. I need to confirm they do, because otherwise the email would show the wrong text without any error. I also want to see how `CreatePatientEmailPerSureScriptsVersion106Format` turns a reason into text, in case some values have no mapping.

Tests should cover four things. First, a denial where the medication unique id doesn't resolve should not throw. Second, a denial where no provider matches the provider and practice should not throw and should leave the supervising provider empty. Third, when a matching provider requires a supervisor, the supervisor path should still run. Fourth, denying with a reason other than OTHER should produce a 10.6 note whose reason text matches the chosen reason.